When I save meter properties from the property editor, the sensor factor ends up in the database's TransducerFactor column and the transducer factor ends up in SensorFactor. This happens both when an existing record is updated and when a new one is inserted. Calibration data stored this way is wrong for every meter saved, and anyone reading the table gets the two factors reversed. Each factor should be stored under its own column. Window1 should also keep compiling now that the window is built in code rather than from markup.

UpdateOrInsertProperties cleans the text box values and then runs either an update or an insert command. In both branches the "SensorFactor" parameter is bound to TransducerFactor and the "TransducerFactor" parameter is bound to SensorFactor. The local variables have the right names, but their values go to the wrong columns. It looks like a copy-paste slip that was repeated in the second branch. The fix is to bind each parameter to the variable with the same name, in both branches. The other parameters already follow that rule, so nothing else in the parameter list needs to change.

The class declaration also still lists System.Windows.Markup.IComponentConnector. The new partial part of Window1 derives from Window and supplies its own InitializeComponent, which builds the grid, tabs and name scope in code. So there is probably no generated Connect method left to satisfy that interface. I will drop it from this declaration so the partial parts agree. I still need to check that no other partial part, and no remaining XAML, still expects the interface.

The bigger risk is existing data. Rows already written carry swapped factors, and this fix does not repair them. I need to look at whatever reads SensorFactor and TransducerFactor back, such as the loader that fills the property editor. If that code quietly compensated by swapping again, it now has to be corrected too. A one-off data correction may also be needed. A test should save distinct sensor and transducer values on both the insert path and the update path, read the row back, and assert that each column holds its own value.